Several parts of the lottery analysis are unreliable. If the web download fails (bad connection, site down), the app crashes or reports that the input file was updated when it was not. A successful download is not reloaded until restart. Generated "best" combinations can repeat a number within one set. Random fill-ins can still leave duplicates. The "average match" figure is inflated by draws that matched nothing. The combo-output options stay switched on for later runs. A failed download should produce a clear message and leave the existing data alone. Every set should have five distinct numbers, and the statistics should be correct.

Today `downloadFile` calls `WebClient.DownloadFile` straight onto the local input path and returns nothing. A `WebException` goes unhandled. `DownloadFile` probably creates or truncates the target before the transfer fails, which would leave an empty or partial file. The caller in `update` does not know the download failed. It goes on to the zero-length check and then says "Your file should be updated now." I want `downloadFile` to return a bool. It will fetch into memory with `DownloadData` and write the file with `File.WriteAllBytes` only once the fetch has succeeded, so a failure leaves the old file untouched. It will catch `WebException`, tell the user to check the connection or try later, and return false. `update` returns early on false. On success it calls `readnums()` before the confirmation, so the program works from the new draws at once. I catch only `WebException` on purpose. A disk-write error is a different problem and should not be reported as a website issue.

The combination generators walk rank windows around `bestranks` and `nextranks` and take numbers from `sortnums`. When two windows overlap, two loop indices can land on the same rank, and one set then holds the same number twice. In the nested-loop generators I skip any iteration where `k, l, m, n, o` are not five distinct values. The `nextranks` variant already has a guard, but it compares only neighbours (`index_i != index_j`, `index_j != index_k` and so on). That lets through something like `index_i == index_k`. I replace it with the same full distinctness test. The condition flips from "< 5 then continue" to "== 5 then proceed", but both mean the same thing.

The random fill-ins for `best_combos` and `nums_rng` redraw with `rng.Next(1, 76)` while position j equals position k. A fresh draw can collide with an earlier position that was already passed. I reset `k = j - 1` after each redraw so that the scan over earlier positions checks again. I still need to look at the enclosing loop header to be sure this reset, together with its increment or decrement, really restarts the comparison and cannot end the scan early.

In the all-combos output I fill `all_combos_nums` by the loop position `m` and stop using the running `all_combos_total`. The counter is incremented before use and is probably not tied to `m`. Indexing by `m` keeps each copied row aligned with its source row in `all_combos`. I still need to check that `combos_output_all_nums` reads the rows this way. In the statistics, `p[0]` counts draws with zero matches, but the weighted sum adds it with weight one. I drop it from `p1` and keep it in the `p2` denominator, so the average is the true mean number of matches.

Two state problems are left. The `do_combos_2` through `do_combos_5` flags survive after an output run, so a later run repeats work nobody asked for. I clear them all when the output file is written. I also attach a `RunWorkerCompleted` handler to `backgroundWorker1` next to the DoWork and ProgressChanged wiring. The handler body needs a look to confirm it closes the progress dialog and does not hook twice if this setup runs more than once. The sibling game modules have the same download, distinctness and flag fixes and should stay consistent with this one.

Tests should pin down several things. A simulated `WebException` must leave the existing file byte-for-byte unchanged and return false with no "updated" message. Every generated set must contain five distinct numbers even when the rank windows overlap. A forced-duplicate RNG sequence must still end up distinct. An input with only zero-match draws must give an average of 0. The combo flags must read false after the output has been written.